The job card header routines compare the voucher type against a bare 42, and the inventory save path checks its sale-type regeneration list against bare numbers 2, 3, 9, 10. These magic numbers make the code hard to read and easy to drift from the named voucher-type definitions used elsewhere. The checks should use the project's named voucher-type values, with behaviour otherwise unchanged.

SaveJobCardHeader returns early unless InventryVchtype is 42, and LoadJobCardHeader does the same on H.VchType. Only when the type matches do they write or read v5 through v13 of Tran1 for that vchcode. The 42 is the job card voucher type, but nothing in these routines says so. In another file the save path decides whether to call Regenrate_SaleType by looking the type up in a literal array of 2, 3, 9, 10. My fix is to compare against the named values in GlobalConstant: Job_Card_No in both job card routines, and PURCHASE, SALE_RETURN, SALE and PURCHASE_RETURN in the regeneration check. I'm not adding a new enum or a local constant, because GlobalConstant is already where these routines get their helpers (KP_Query, KP_LongValue).

This only helps if the named values really are the same numbers. I still need to confirm that Job_Card_No is 42, and that the four names cover exactly 2, 3, 9 and 10 in some order. They must also convert cleanly to long in both the comparisons and the long array. If the Job_Card_No mapping is wrong, job card headers would silently stop being saved or loaded. A test should save a job card, check that v5–v13 are written and read back as before, and check that a voucher of another type leaves Tran1 untouched. It should also confirm that regeneration still runs for each of the four types and for no others.